The point-of-sale screens no longer build against the current pellaVo library. Calls that pick a dialog kind still use the old values MK_INFO and MK_WARNING, which the library no longer defines. The file also imports namespaces that are probably gone or unused, and the unqualified gsCore name may no longer resolve to the WPF core class. I want this ticket screen to compile again and to behave as before: its informational notices, its "create a new ticket here?" question and its exit warning should still appear. Use the library's Information and Alert kinds.

This screen shows several modal dialogs through gsAbstractMessage, and it sets the dialog's Kind from gsMessage.MensajeKind each time. Most of them are plain notices: the ticket belongs to another user, the table code does not exist, the ticket is locked, no ticket format is configured, and the daily ticket limit is reached. These use MK_INFO. The "¿Desea crear un nuevo ticket en este puesto?." question also uses MK_INFO and reads the bool? that Run returns. When tickets are still being edited, the exit path uses MK_WARNING and reads MessageAnswer. The library's enum now exposes Information and Alert instead of these names, so every assignment fails to compile.

The other files that change alongside this one follow the same pattern. Normal, INF, INFO and MK_INFO all become Information. Alerta, gsMensajeWarning and MK_WARNING all become Alert. I want this file to follow the same mapping, so the same kind of dialog gets the same look across the application. Sending everything to Information would be simpler, but it would remove the stronger style of the exit warning. That warning tells the user that edited tickets will be saved to the database, and it should stay visually distinct.

The imports are also out of date. This file pulls in pellaVo.Device.Abstract and pellaVo.Configuration, and nothing in the touched code seems to need either one. They are probably stale or no longer provided, so I will drop them. If something else in the file still uses a type from them, the build will show it, and I will need to check that. gsCore is another problem: once the library's namespaces are rearranged, the bare name is probably ambiguous or no longer resolves. The sibling files add a using alias that points gsCore at pellaVo.WPF.gsCore. I will do the same here instead of writing the full name at each use, so the existing calls stay as they are.

The two dialogs whose return value matters need the most care. The new-ticket question and the exit warning both branch on the bool? from Run. After the rename, I need to check that an Information dialog still offers an accept/cancel choice and returns a value the code can act on. I should check the same for Alert. If the library changed which kinds show two buttons, a question could quietly become a one-button notice, and the create-ticket or exit logic would always take the same branch. In several places the code disables WindowParent before showing a message, and that ordering should stay exactly as it is.

This file is not the only thing that needs updating. Other files have the same old names: the settings dialog uses INF, the production-group screen uses INFO, and the startup error handler uses Normal. They also import gsEnum as a namespace where it is now probably a static class, and they use older values of gsGenericDataKindEnum and ButtonsGridModeEnum. Those belong to the same library update. I should search the whole project for any remaining MensajeKind members that are not Information or Alert.

To verify, a clean build is the first check. After that, I will exercise each dialog path by hand or with a UI test: open a ticket owned by another user, type an unknown table code, confirm and cancel the new-ticket question, and try to exit with tickets still in edition. Each notice should look like Information and the exit prompt should look like Alert. Both question dialogs should still return true or false from Run depending on the user's choice.